Text and filled-rectangle shapes that have their own rotation are picked wrongly once the layer they sit on is also turned. A click on a visible edge can miss, and corner picking can return the wrong corner. Rotating the layer makes the cursor land off the drawn box whenever the shape's own pivot is away from the reference point. Hit-testing and corner picking should match what is drawn for any mix of layer rotation and shape rotation.

For FilledRectangle and Text, the code maps the cursor back into the box's unrotated frame in two steps. First it undoes _f35fb_ about the pivot at cx + _f1167_ + origin_x, cy + _f1175_ + origin_y. Then it undoes the shared angle about cx + origin_x, cy + origin_y. The comment says the same. But the drawn shape is probably made by applying the shape's own turn first and the layer's turn second, so the inverse has to run in the reverse order: undo the layer angle, then undo _f35fb_. With the current order, the cursor is still in layer-rotated space when the pivot rotation is applied, so it turns about the wrong spot.

The fix is to swap the two guarded blocks and update the comment to match. I keep each rotation's own centre and its PrecisionFactor guard as they are. If either angle truncates to zero after scaling, at most one block runs and the order does not matter. If the pivot offsets _f1167_ and _f1175_ are both zero, the two rotations share a centre and commute, so the old order happened to work. That probably explains why the bug only shows for shapes rotated about a shifted pivot on a turned layer.

The same order is wrong in the other hit-test path that undoes _f35fb_ before activeRotation, and its comment says "before" too. I am changing it the same way so the two paths agree. For tests, I want a box with its own rotation on a layer turned by 90. The test should check that _f368e_ hits a point on the top edge. It should also check that _f36a0_, given the drawn corner, reports that corner back in layer coordinates before the turn, equal to turned(10, 0).